The custom add/remove accessors for the ValueChanged event use a local named `changed2` for the new delegate list. That name says nothing about whether it is the combined or the reduced list, which makes the lock-free retry loops harder to read and check. The locals should have names that say what they hold, with no change in behavior.

Both accessors run the same compare-and-swap loop. Each takes a snapshot into `handler`, builds a new delegate from it with Delegate.Combine or Delegate.Remove, and tries to publish that delegate into ValueChangedPrivate with Interlocked.CompareExchange. It retries until the returned value matches the snapshot. The temporary is called `changed2` in both places, right next to `changed`, so it reads like a second copy of the current value when it is really the candidate replacement. I'll rename it to `combined` in the add path and `remaining` in the remove path.

I'm keeping the loop structure as it is and only renaming. The other events and the scroll-button layout code get the same naming cleanup, so the vocabulary stays consistent across them. Nothing observable changes. Existing event tests should still pass: subscribing, unsubscribing, and removing a handler that was never added should all behave exactly as before.